The project does not build because the Player class's calls to SoundManager.Instance.Play no longer match the method's current parameter list. All six calls pass arguments by name. They cover shooting, landing on the ground, jumping, and the three bomb explosions. The build needs to compile again, and each of these sounds must behave exactly as it does today: play without waiting, on source 6, with no other option set. This is needed to get a working build while other APIs across the project are being aligned, such as enum names and the constants table.

Right now Player plays its sounds through SoundManager.Instance.Play with named arguments, wait: false and sourceNum: 6. The call sites are the shooting branch that fires when time0 % Attribute.Instance.nowShootingSpeed == 0, the landing check when obj.transform.localPosition.y <= 0.1f, ChangeJump, the else branch that shows bombEffect, ShowMaine2, and the later coroutine that stops moveZ and shooting before the bomb. Because the arguments are passed by name, these calls only compile if Play has parameters with exactly those names. The current Play signature does not match, so the compiler rejects all six calls.

I could find Play's current parameter names and rename the arguments to match. That would keep the calls tied to names that have just proven unstable. Instead I will pass the arguments by position: the sound id, false, null for the third parameter, and 6 as the fourth. This works with the signature as it is now, and a future rename of a parameter will not break these calls again. The cost is that the calls read less clearly, so the order has to be checked against Play once.

The main risk is the third slot. The old calls skipped it, so it took its default value. I need to confirm that Play's third parameter is nullable and that passing null behaves the same as leaving it out. If its default is something other than null, these calls would change behaviour. I also need to confirm that false and 6 go to the same parameters that wait and sourceNum did before, and not to parameters that only resemble them. The shooting timing, the vibration on landing, and the bomb effects all stay as they are. Only the argument form changes.

Other code probably calls Play with the same old named arguments and will fail the build the same way. Those call sites still need a look, alongside the other renames being made across the project. To test this, I will check that the project compiles. Then, in play, I will check that shooting, landing, jumping, and each of the three bomb paths play their sound on source 6 without blocking, and that overlapping sounds behave as they did before.